The outlet survey wizard misbehaves in three ways. First, when a question's stored answer is in the bracketed multi-value format, the raw answer text gets trimmed in place while it is being parsed, so any later use of that same value in the method sees a string that has already lost its outer characters. Second, the rating-changed handling assumes every rating question has a comment validator and fails quietly for those that do not. Third, if saving a step fails, the wizard still moves to the next step, so the user loses answers without noticing. The wizard should stay on the current step when its save fails.

Right now, where an answer holds structured data (it contains "{"), the parsing block overwrites dataValue with its own substring minus the first and last characters, then splits it on "],[" to build arrMainDataValue. The same pattern sits in two places, one working on arrDataValueNew and one on arrDataValueTemp. Because dataValue is reassigned, anything after that point in the method that reads dataValue gets the trimmed text, and if this block can run more than once over the same value, the string loses characters each time. I still need to check exactly how dataValue is used further down, but the mutation has no purpose beyond feeding the split. So I'll put the trimmed text in a local strMainDataValue and split that, leaving dataValue as it was. I'll give both blocks the same fix so they stay in step.

In the rating handler, Wizard1.FindControl("RFVComment_" + strRatingQuestionId) is cast and used straight away in both branches of the rat.CurrentRating <= intMinRatingValue check. For a rating question with no comment validator rendered, FindControl probably returns null, the property set throws, and the surrounding catch (Exception) swallows it. The visible symptom is small, but every such rating change ends up going through the catch. A null guard around the Visible/IsValid assignments in each branch is the smallest correct fix. Both branches already do their own lookup, and I'll keep it that way instead of hoisting the lookup, to limit the scope of this change.

The bigger problem is the wizard navigation. In the step-change handler, the data for the step is collected through RetriveDataOfWizardControlStep and passed to Save, but the result is ignored. The new code tests Save's result in a condition, so Save has to return a bool success flag. I should confirm it already does, and that it returns false on failure rather than throwing. When it returns false, I'll set e.Cancel = true and return at once, so the wizard stays on the active step and nothing after the save runs, such as reading Session["EvaluationQuestionAnswersMasterID"]. The second handler, which only saves when chkNApplicable is both visible and checked, needs the same treatment. Otherwise, marking a step not applicable could still advance after a failed save.

Returning early also skips the later use of Wizard1.ActiveStepIndex in that handler, which is what I want because the step is not changing. I'm not adding an error message here. I should check whether Save already shows one to the user on failure, or whether the user will just see the page stay put.

For testing, I'd pin down four things. A stored answer in the bracketed format should parse into the same arrMainDataValue as before while dataValue itself stays unchanged. Changing a rating on a question without a comment validator should raise no exception. A rating at or below the minimum should still make the validator visible where one exists. And forcing Save to fail should keep ActiveStepIndex the same, both for a normal next step and for the not-applicable path.